Applying a skill buff to the units found by a search means writing a cast to Unit and passing the same target type, null and false every time, as TestHero does. Callers should be able to pass just the caster key and the buff index, with those usual settings applied for them.

In TestHero, each unit in kResult is cast to Unit before its BuffList is used. Each call to AddSkillBuff spells out UniqueKey, the buff index, SkillDataTable.eTargetType.TargetType_Self, null and false. Nearly all of that is boilerplate. The plan is for the search result list to hold Unit directly and for AddSkillBuff to take defaults for the last three arguments. The buff loops then shrink to kResult[i].BuffList.AddSkillBuff(UniqueKey, BuffIndex).

I'll give the parameters default values rather than add a second overload. That keeps one method to maintain and leaves existing full-argument calls compiling. The defaults have to match exactly what is passed here today, TargetType_Self, null and false, so behaviour does not change. Other callers of the search API that use the result list probably need their casts removed too, and that needs checking. A test should confirm that a short-form call and the full call produce the same buff on both allies and enemies.